A user who signs in with a FIDO2 security key cannot use that key when the controller later asks for an OTP remedy while connected. Only the on-boarding login flow knows how to sign with the key. During a session, the remedy answer goes to the controller as the raw typed value. The security key that signed the user in should also answer a remedy after the user enters its PIN. This matters because remedies for FIDO2 users otherwise cannot be completed. The remedy tests should also cover signing in with Fido2 alongside Push and code.

Today the FIDO2 signing logic lives privately inside OnBoardingOtpLoginHandler. It fetches or makes a key in secure storage under "fido2-authenticator" and signs the seed's challenge with the PIN. UserActionLifeCycleLogic, which handles OTP remedies during a session, passes action.Answer?.Value straight through as the Otp and has no way to reach that signing logic. A Fido2 answer to a remedy therefore sends the PIN itself instead of a signature.

I'm moving the signing into a small shared class, Fido2Authenticator, in Shared.FIDO2. It goes to the on-boarding handler and, through LogicFactory and ConnectedLogicFactory, to UserActionLifeCycleLogic. Both paths must use the same stored key name, so the key made at first sign-in is the one that answers later. The alternative is to copy the private method into the remedy logic, but that would duplicate the key-name constant and risk the two copies drifting apart. In the remedy path, I sign only when the answer kind is Fido2 and the seed is a FIDO2Otp. Otherwise the value passes through unchanged. I'll also set the FIDO2 flag on the request, the same way Push is flagged. Signing failure still throws Fido2OtpFailed, and the existing error handling should surface it.

For the tests, SignInAsync in RemedyTests currently picks between Push and code with a ternary. I'll make it a switch and add a Fido2 branch that calls loginMfaFido2PinAsync with "1234". The new test signs in bob with Fido2, has the gateway push an otp-authentication remedy, and checks the seed is not a registration flow. It then answers via respondMfaFido2PinAsync with the remedy Id and PIN, and waits until the gateway's claims contain the suffix "key". That pins down the end-to-end path from the remedy answer to a signed validation.